Generated subtitles in mpv sometimes never appear for part of a video. When cues arrive while a reload was done only a moment ago, and they are not close to the playhead, the sink skips writing the subtitle file and reloading the track. If no further cue comes in afterwards, those cues are never written out. When the viewer later seeks or plays into that region, the lines are missing. Cues that are throttled should still reach the player soon after the throttle window ends, so no subtitle is silently lost.

At present the cue handler in MpvGeneratedSubtitleSink checks whether the cue is within 20 seconds of the engine position. If it is not, and less than MinReloadInterval has passed since _lastReload, it returns early. It does not call WriteFileLocked or ReloadSubtitleTrack. The throttle exists so mpv is not asked to reload constantly, but it depends on a later cue arriving to catch up. A final burst of cues, or cues followed by silence, stays only in memory, and the file on disk falls behind.

I want to keep the throttle and add a deferred flush. When a cue is throttled I set a _pending flag and arm a one-shot System.Threading.Timer for the time left in the window, which is MinReloadInterval minus sinceReload. Re-arming with Change on every throttled cue is fine: each call moves the due time to the current window end, so one flush handles a whole batch. The timer callback takes _gate, checks that _pending is set and _path is non-null, then writes, reloads and updates _lastReload the same way the direct path does. The direct path clears _pending so that a timer firing later does nothing. Dispose has to dispose the timer before it deletes the file. A callback that is already running could still race with TryDelete. The _path check inside the lock helps only if TryDelete clears _path, and I still need to look at that.

A test should check that a throttled cue far from the playhead ends up in the file after the interval even if no other cue arrives. It should also check that a non-throttled write cancels the pending flush.